Once a loginless application has registered with the Lens cloud, the clients on the bus still have no way to get the tenant's JSON Web Token. They need it to call Lens themselves, and today they only learn that registration finished. The service should fetch the token for the tenant token it registered with and announce it on the bus right after registration. If the fetch fails, it should announce the failure with the error message rather than stay silent. Applications registered as rooms should not get this announcement.

Today the background service waits for the system information and a tenant token, then registers the application and connects to the IoT hub. Once connected it publishes ApplicationDeviceRegistered and LensCloudRegistrationComplete. After that it sends the device info, reads each known device's settings and starts receiving cloud messages. Nothing in that sequence ever turns the tenant token into a JWT. A loginless client therefore has registration but no credential it can use against the Lens cloud.

I'll inject ILensAuthLoginless, which exposes GetJWTForTenantTokenAsync, into the constructor next to the messager. Right after LensCloudRegistrationComplete, when clientContextProvider.IsRoom is false, I'll call it with the same tenantToken and publish a GetJWTForTenantTokenResponse. The event carries the tenant token and the JWT, or an ErrorMessage. Clients probably already understand that response type, since it is shaped like a reply. Pushing it once is simpler than adding a request/response handler on the bus. I publish it after registration and before the device info, so a client waiting for registration gets its token as early as possible. Rooms are skipped because a room registration is not loginless and has no client needing the tenant's JWT.

There are a few edge cases. The auth call can return null, which I turn into an empty string so consumers never see a null JWT. Any exception except one raised during cancellation gets logged as a warning. It is then published as a response with the exception's message, so the failure reaches the client and the service does not fail. The exception filter on cancellationToken.IsCancellationRequested lets shutdown propagate normally instead of publishing a misleading error. A failed fetch must not stop the device info, the settings reads or ReceiveMessagesAsync, which is why the try/catch is local to the new helper.

Other things must follow. ILensAuthLoginless has to be registered in the service container if it isn't already; that still needs a look. The auth call needs an endpoint, so the production configuration needs a Lens AuthEndPoint. In the test host it points at the fake cloud process's /oauth/token. The class summary should also mention that loginless registration now carries the JWT.

The end-to-end test should run against the fake cloud and wait for GetJWTForTenantTokenResponse alongside the other events it waits for at startup. It should check that the response echoes "example-tenant-token", that the JWT has three dot-separated parts, and that ErrorMessage is empty. That last check only works if ErrorMessage defaults to an empty string, which I'll need to confirm on the event type. The test's name should also say that the service now gets the tenant's token.